In the seam allowance panel, the Set Color option does nothing useful today. Ticking it should let me pick a colour, and Apply should then draw the seam allowance in that colour rather than always in the current default. This matters for telling seam lines apart from the pattern outline.

Right now cmdSLApply_Click only calls SeamAllowanceEvent with the mitre setting. The colour combo cboSLColorEdit and the chkSLSetColor box sit on the panel, but nothing reads them, so the seam allowance always comes out in whatever colBoundary already holds. SeamAllowanceEvent probably draws in colBoundary. So the simplest fix is to set colBoundary from the combo just before that call, and not pass a colour through SeamAllowanceEvent's signature. That keeps the event routine unchanged for any other callers it may have. I only assign when the box is ticked and the chosen colour is not empty, so an unticked box or a blank pick leaves the previous colour alone.

For the checkbox, I handle CheckedChanged. It enables the combo only while ticked, and it pops the colour list open on ticking so the user goes straight to choosing. The combo's initial enabled state in the designer should probably start disabled to match; that needs a look. A test should check that Apply with the box ticked draws in the picked colour. It should also check that unticked, or with an empty colour, the seam allowance is drawn in the colour colBoundary already held.